The text-placement code in the UI texts container, along with a few related text scripts, uses local names that say nothing about what they hold. A string is called `tempString`, the name being searched for is `temp`, and a RectTransform is called `text` even though it is not a Text. There is also a redundant `as GameObject` cast on a generic `Instantiate` call. This makes the matching and fallback logic harder to read and review. The goal is to rename these locals so they say what they are and to drop the needless cast, with no change in behaviour.

This method walks up from `textGameObject` through its parents. At each level it takes the object's name and cuts off everything from the last underscore, so "title_txt" becomes "title". A name with no underscore is kept whole. It then asks `recorrerTextos` whether any Text under `textObjectsToDisplayContainer` has a name containing that string. If the matching Text has a TextScript marked `duplicate`, the method instantiates a copy, gives the copy the source's name and places it. If nothing matches, a fallback Text is loaded from Resources, sized 360 by 120 with a top-left pivot, shown at font size 40, and the placeholder is deactivated.

None of that is broken. The issue is that the names hide intent. `tempString` is really the object's name, so I am calling it `objectName`. The `temp` parameter is the substring being looked for, so it becomes `nameToFind`. The local `text` in the fallback is a RectTransform, and it sits next to a real Text called `txtLabel`, which is misleading. I am renaming it `textRect`. I am leaving the Spanish names such as `stringAbuscar`, `profundidad` and `copia` alone. Translating them would widen the change without clarifying much, and the mix of languages is an existing convention.

The `as GameObject` after `Instantiate(text.gameObject)` adds nothing, because the generic overload already returns a GameObject. I am removing it. The `Instantiate(Resources.Load(...), ...) as GameObject` call has to keep its cast: that overload returns a plain Object, so the cast is still needed there. The same clean-up applies in the sibling scripts. UserManualTextfield has the same redundant cast on its duplicate path. TextScript's `valAux` only records whether the object was active before the toggle, so it becomes `wasActive`. ManualTextfield's `text_go` holds a GAFObject, so it becomes `textGAFObject`, and it needs changing in both loops that use it.

Since every change is to a local or a parameter, nothing outside these methods can depend on the old names. That includes serialized fields and inspector bindings. The main risk is missing one use, which would cause a compile error rather than a silent bug. Existing behaviour is the thing to pin down in a test. A placeholder named "title_txt" should still find a Text containing "title". A name with no underscore should be searched whole. A `duplicate` source should be copied and keep its name rather than being moved. A missing match should still produce the "texto"-prefixed fallback at the same size and pivot, with the placeholder deactivated.